In the TELTERA home set grid, the main view model does not know which home set records the user has selected. Its commands therefore cannot act on the current selection. The view model should always reflect the rows currently selected in the grid, so that commands apply to those rows.

The grid's selection-changed handler updates only the preview side: it sets HomeSetUiService's PreviewType and UIObject, and resets them to Unknown and null in the fallback branch. The MainViewModel in the view's DataContext never hears about the selection, so any command that should operate on the chosen home sets has nothing to work with. The handler receives the SelectedRecordCollection as sender, and that is where the full selection can be read.

After the preview logic, I'll cast DataContext to MainViewModel, clear its SelectedItems and refill it from the collection. I use OfType<DataRecord> to skip group-by and other non-data records, and I keep only records whose DataItem is a PBBUIHomeSet. This needs System.Linq. The Activities using looks unused, so I'll drop it, but that needs a compile check. The update runs after the preview branch, including the branch that resets the preview, so clearing the selection empties the list. I'll also check that SelectedItems exists on MainViewModel as a writable collection, and that the commands re-evaluate CanExecute when it changes. A test should select several rows, including a non-data row, and confirm that SelectedItems holds exactly the PBBUIHomeSet items.